The learning-view screens still compare the current target's material against the old material enum that lives inside the current-target model (TeachersManual, Grade). The project now keeps material types in one shared definition in the common library, so these views need to use it. Until they do, the views and the model disagree on what "material" means, and the check that picks the "学習の達成" label and the portfolio-only unit filtering for the teacher's manual can break or go wrong. The wanted result is the same behaviour as today, with every view checking the shared material type.

Right now this learning view reads Model.CurrentTargetModel.Instance.Material in five places and compares it with Model.CurrentTargetModel.MaterialType.TeachersManual. The first and the batch path use it to set txtMaterial.Text to either "学習の達成\n(ポートフォリオ)" or "Wプリント\n(ポートフォリオ)". Two column-building loops use it to decide whether to run the teacher's-manual branch, which looks at units.First().HasPortfolio. The edit-saving loop uses it to skip units whose HasPortfolio is not 1.

The Material property is moving to the shared Lorrelix.Common.Materials.TYPE enum. Another view is already changing its Grade check to TYPE.G, so this file must follow or the comparisons will not compile. The teacher's-manual material maps to TYPE.TASSEI, which matches the "学習の達成" label. I will use the fully qualified name at each comparison instead of adding a using directive or a local alias. That keeps each condition unambiguous while the old nested MaterialType may still exist elsewhere during the migration. A helper like an IsTeachersManual property on the model would be tidier, but it is a wider change than this migration needs.

The meaning of each branch must stay exactly the same. Only the TASSEI value takes the teacher's-manual path, and any other value, including G or any new member, falls to the Wプリント/else branch just as non-TeachersManual did before. I still need to check whether the shared enum has more members that used to count as TeachersManual. If it does, a single equality test would quietly send them down the wrong branch. I also need to grep the whole solution for any remaining MaterialType references, and for anywhere that serializes the old enum's numeric values, since the underlying integers may differ.

A test should set CurrentTargetModel.Instance.Material to TYPE.TASSEI and check that txtMaterial reads "学習の達成\n(ポートフォリオ)" in both the normal and the batch setup. It should also confirm that when saving edits, units whose HasPortfolio is not 1 are skipped. A second case with a non-TASSEI value should show the Wプリント label and no portfolio filtering.